When a Text or Barcode object has been bound to an Excel column and the user switches its data source back to plain text, the switch does not take effect. Re-selecting the object still shows the column source, and printing does not use the object's own typed text. Choosing plain text again should unbind the object, so that the panel shows plain text and the label prints that text once.

Today the data-source combo's handlers in the attribute panels only make panelPlainText visible for index 0. Nothing is sent through HMarkProperty.delegat, so the object's DataSourceType stays on the database/Excel value it received on binding. When the object is selected again, the panel reads that value back and shows index 1. The preview keeps pulling rows from the column instead of the object's own text. The fix is to send "DataSourceType" as plain text in each of those case-0 branches, mirroring how the other sources presumably report their type. There are three such panels, one of them written with the ConnectType enum, and all need the same line. I'd rather fix it at the point of choice than special-case the printing path.

The test runs for both the Text and Barcode tools. It binds the object to two Excel rows and re-selects it to confirm index 1. It then picks index 0, types "4711" into txtText, and re-selects. The combo should now read 0, and the preview should yield exactly one page equal to the label image. That count pins down the "prints once" part, not one page per former row.